Three helpers in the shared library class still throw NotImplementedException: ExchangeDpm (converting a dot length from one resolution to another), IsGs1DataBarNotExpanded, and RoundRange (clamping a value into a range). Printing and resolution changes now go through these. Examples are moving a design object to a printer with a different dots-per-millimetre, and building circle and text commands. So these paths crash instead of working. They need real, predictable results.

Right now all three statics just throw NotImplementedException. Design objects are about to rely on them. The base object's ExchangeDpm will call the library's ExchangeDpm to rescale X and Y when the printer resolution changes, so any resolution switch would throw. The body command builder is also gaining circle and text branches, and other code probably calls RoundRange and the GS1 check. The fix is to give each helper the simplest correct behaviour its signature implies.

For ExchangeDpm, I scale the dot count by dNewDpm / dOldDpm. I round to the nearest dot with MidpointRounding.AwayFromZero, not C#'s default banker's rounding. A half dot should go up, the same way the nearby millimetre-to-dots helper describes rounding to the nearest dot. I multiply before dividing to keep precision. A zero dOldDpm would give infinity or NaN before the int cast, so callers must pass a real resolution. For RoundRange, clamping with Math.Max(nMin, Math.Min(nMax, value)) is enough. If nMin is greater than nMax, nMin wins; that isn't a sensible input anyway. IsGs1DataBarNotExpanded can only return false, because EnumSymbolTypes has no GS1 DataBar member. I'll say that in its doc comment so nobody reads the answer as a hidden rule.

Tests should check these cases:
- ExchangeDpm(10, 8, 12) gives 15.
- A case that lands exactly on .5 rounds away from zero.
- Negative dot values round symmetrically.
- RoundRange holds values below, inside and above the range.
- A circle object's position scales correctly once the object-level ExchangeDpm calls through.